The degree-English score entry page (成绩录入, DegreeEnglish/ScoreEntryPage) needs to work end to end. Staff pick an exam period, type each student's score into the grid and save it, or bulk-load scores from a file. The import currently cannot read uploaded score files. A file with an unsupported extension should be refused with the existing "请选择正确的ACCESS/EXCEL/DBF/XML文件!" message. A DBF or XML file with xh/cj columns should be read and applied to the listed students. The page should also have a regression test, and the test-suite summary should list it.

The score-entry page takes its import data from DbFileMapDataSet, a helper in LogicLayer. That helper knows only the dBase flavours in its TableType enum: Dbf, DBF, dBaseIV, dBaseIII and dBASEⅢ. It has no method that returns the file's rows as a DataSet. The page's import path probably expects to hand over a file type and get a table back, so uploading scores cannot work. The upload prompt names ACCESS, EXCEL, DBF and XML, which tells me which file kinds the page thinks in.

I'll add MDB, Excel and XML to TableType and give the class a Convert method that reads path/tableName into a one-table DataSet. XML can go through DataSet.ReadXml. For DBF I'll write a small reader instead of relying on an OLE DB or ODBC driver, which may not be installed wherever the site runs. The reader takes the record count at offset 4, header length at 8 and record length at 10. It reads 32-byte field descriptors until the 0x0D terminator, with the width at byte 16. It decodes text as code page 936, skips rows flagged '*' as deleted, and stores every column as a trimmed string. If the bare name is missing it tries name + ".dbf". MDB and Excel need drivers I don't want to depend on, so Convert throws NotSupportedException for them and the doc comment says so. Failing loudly is better than returning an empty table that looks like a successful import of nothing.

The test goes into ScholarshipEnglishTests, and I'll add 成绩录入(ScoreEntryPage) to the summary there under 学位英语. It seeds a faculty, two students SE001 and SE002, exam period K61, and two yytk_bxcj rows with ticket numbers. Then it logs in as admin and checks that leftmenu.aspx?ma=14 links to DegreeEnglish/ScoreEntryPage.aspx. It picks K61 in dlistxq and queries via the BtnCancel image button, expecting "记录数共有：(2)条". It finds the txtcj input on SE001's row, posts 72 with $btnSave and expects "保存成功！". After re-querying, the field must show 72, which proves the save persisted and wasn't just echoed back.

For the import, the test presses $cmdAdd and uploads twice to btnInsert. The first file is cj.txt, which must produce the "请选择正确的ACCESS/EXCEL/DBF/XML文件!" alert. The second is an XML NewDataSet with xh SE002 and cj 81, which must produce "导入成功" and show 81 on SE002's row. This exercises both the extension check and the new XML branch. A DBF case would need a binary fixture; I'm leaving it out for now, so the DBF reader has no test yet.

The test Browser seems to post only url-encoded forms, so I need a multipart upload helper. Rather than extend Browser for one test, I'll keep a static Upload helper in this class. It pulls Browser's private http field by reflection, so it shares the session cookie. It copies every hidden input (HTML-decoded, for __VIEWSTATE) and each select's selected option when that option comes first in the list, so dlistxq stays on K61. It adds click.x/click.y for the image button and the file part under upFile. It posts to b.Url and writes the response into b.Html. It asserts a success status and uses the body as the failure message, so a server error page shows up in the test output.

Edge cases: the regexes tie each score field to its row by matching the student number before the next txtcj name, so the test doesn't depend on row order or control id prefixes. Seeding year '2082' and the K61/SE1 codes keeps this data clear of other tests sharing the "site" collection.